The all-heroes window's list code is hard to read and risky to touch. Loop counters are named b1 through b4 and a1. Temporary locals are called num, numt and temp2. Two of these hold different things inside the same block: the offset read back from the row's label, and the new offset written to it. A reader can't tell which is which without tracing every line. I want the names to say what they hold so the row-layout and slot-filling logic can be reviewed and changed safely. The window's behaviour, positions and data must stay exactly as they are now.

In this window the coroutine that builds each row walks several loops with counters named b1, b2, b3 and b4. The first pads intlist. The second scans the parent's children for names "Item" plus an index. The third creates missing clones, positions them at (b3 + 1) * EachTypeSpacingT, and names them. The b4 loops, in three places, decide for each clone whether index + b4 + 1 is past Long1, or past Long2 + Long1, and either hide it or call InitItemDataT. InitListOnBranch1 and InitListOnBranch2 walk Heroicon's children with a1. The names carry no meaning, and nothing stops a reader from thinking b3 and b4 are related to each other.

The worst spot is the position bookkeeping done when index % EachTypeNumT == 0. In the first branch, numt holds the offset parsed from the parent's UILabel. That offset is added back to the parent and to Background, and the label is reset to "0". Then num collects the new offset: minus TestsWrap.itemSize.y when Long1 is 0, plus TipsT, plus index * EachTipsT. The result goes back into the label. The second branch reuses the name num for the old offset instead. So the same word means the old value in one place and the new value in another. I'll call them oldOffset and newOffset in both branches, so the undo-then-reapply pattern reads directly.

Each of these loops is independent and its counter is scoped to its own for statement. I can therefore use i throughout rather than invent distinct names. C# allows sibling loops to reuse i. The nested loop in the child scan already uses ci, so there is no shadowing. In the two slot-filling methods, temp2 is the UI_FragmentHeroItem on the recycled slot, so slotItem fits. I'm not introducing helpers or reshaping the offset code. The goal is a pure rename, and restructuring would make it harder to confirm that nothing moved.

The things I must keep byte-for-byte are the arithmetic and the bounds. These include the >= comparisons against Long1 and Long2 + Long1, and the (i + 1) spacing multiplier. They also include the index - (EachTypeNumT - Long1 % EachTypeNumT) shift in the second case and the "Item" + i clone names, which the child scan matches on later. The int.TryParse on the label still falls back to 0 on unparsable text. That is unchanged, and so is the potential divide by a zero CombineCount that the existing comment already notes. Renaming doesn't touch either.

Other components are getting the same kind of cleanup, with str, t, text1 and go1 becoming descriptive names. This file stands on its own, though: all renamed identifiers are locals, so no other code refers to them.

Since behaviour must not change, a test should pin down observable layout. It should cover a list with Long1 zero and nonzero and a partial last row, then check the clone names and local positions. It should also check which clones end up active, the parent's localPosition, and the label text after a scroll pass. Finally, slot contents such as uid, hData or mData, and the slider value should be identical before and after.